The totals validation in the editable grid breaks when a parent account has a blank cell in one of its value columns while its child rows add up to something other than zero. Instead of reporting that the parent's value does not match the sum of its children, the check fails while converting the empty text to a number, and the user gets no useful message. A blank parent value should count as zero, so the mismatch is reported like any other, for every visible value column from the first to the twelfth.

Right now, for each of the twelve value columns, the validation adds up the child accounts into totalizador. If that sum is not zero and the parent row ifSomatorio exists and the column is visible, it converts the parent's ValorColunaN with Convert.ToDecimal and compares the result to totalizador. When they differ, a row goes into dtMensagens naming the parent account (conta cut at its last dot) and the column's header text. The same block is written twelve times, once per column.

The problem is the conversion. ValorColunaN is a string. Convert.ToDecimal on a null string returns zero, but on an empty string it throws a FormatException. A user who leaves the parent cell blank while filling in the children hits exactly this case. The comparison is never made, so instead of a clear "value of account X in column Y does not match" message, the validation aborts. What should happen is that a blank parent value is read as zero. Then zero against a nonzero children sum is a mismatch and gets reported in the usual way.

The smallest fix is to replace an empty or null string with "0" before calling Convert.ToDecimal, using string.IsNullOrEmpty in a conditional expression. I'm choosing that over decimal.TryParse, because TryParse would also quietly turn malformed text into zero, and that would hide a different problem than the one I'm fixing. It also leaves Convert.ToDecimal's current-culture parsing unchanged for real values. A shared helper would remove the twelve-fold repetition, but that is a larger refactor of this method. For now I'll apply the identical substitution in all twelve blocks, ValorColuna1 through ValorColuna12, so no column is left behind.

On edge cases, a null value already converted to zero, so its behaviour stays the same. A string of only whitespace is not caught by IsNullOrEmpty and would probably still throw. I could switch to IsNullOrWhiteSpace, but I'm keeping the scope to the empty-cell case for now and noting whitespace as something to check. The guard on totalizador != 0 stays in place. As the comment above the first block says, a nonzero parent over children that sum to zero is not reported. That is a separate gap in the validation that this fix does not close and that deserves its own look. Text that is not a number still throws, as it does today.

Nothing else has to change. The message text, the header lookup through dgvEditavel.Columns, and the indice and column name recorded in dtMensagens all stay as they are. I should still check how the grid fills ValorColunaN when a cell is cleared. If it can produce something other than null or an empty string, such as whitespace, the guard may need to be wider.

A test should cover a parent row with an empty ValorColunaN and children that sum to a nonzero amount, in a visible column. It should get exactly one message for that column, with no exception. A null parent value should behave the same way. A parent whose value equals the children's sum should produce no message. The test should run over several column indices, including the first and the twelfth, so that a block missed during the edit gets caught.